The names of the event types, action types and reserved variables used across the engine have drifted into several conflicting styles. Some are SCREAMING_CASE, some carry an underscore prefix and an Event or Action suffix, and some describe how they were first used rather than what they mean. Paired concepts are also named inconsistently: the three hotspot-clicked variants, for example, do not line up with their matching reached variants. Every member should get a consistent, descriptive PascalCase name that says what it does. Runtime behaviour must stay the same, so systems and scripts are easier to read and wire up correctly.

In the character system, the init method subscribes to three click events: HotspotClicked, HotspotClickedSecondary and HotspotClickedWithItem. It then subscribes to three "reached" events with unrelated names: FirstHotspotReached, SecondHotspotReached and CommonHotspotReached. A reader has to trace HandleSpecialItemsClick and OnDestinationReached to work out that "Common" means "with item" and "Second" means "secondary". Other names mislead in the same way. ProcessMouseLeftClickForMovement is queued when walking to a hotspot's WalkToPoint, which has nothing to do with a mouse click. MoveCharacterImmediately just sets a position. AutomaticRotateCharacterOnHotspotReached is fired with an IntIntData whose second int is the walk-to-point entity, so it really means "rotate the same as that id".

I want to rename the members, not add aliases next to the old ones. Aliases would leave two spellings for every concept, and the inconsistency would never go away. The reached events should mirror the click events: HotspotReached, HotspotReachedSecondary and HotspotReachedWithItem. The movement actions become MoveTo and SetPosition, the rotation becomes RotateTheSameAsId, and SetAnimationIdle becomes PlayAnimationIdle. MouseLeftClick becomes LeftMouseClick, which matches the existing OnLeftMouseClick handler. DestinationForEntitySystem becomes DestinationForEntityReached, MainCharacterSwitched becomes MainCharacterChanged, and DONE in the menu system becomes DisableUserInteraction. I am leaving the handler method names alone, OnMainCharacterSwitched included, so this step stays a pure rename. All three reached variants still route to OnHotspotReached, and the branching in OnDestinationReached keeps its order: item first, then local item, then two-click secondary, then primary.

The reserved variables need more care. They are used through ToString() as keys into the variable table, so renaming CharacterIsRootedInPlace to CharacterRooted changes the stored key string. OnSavegameLoaded reads that key back. An existing save probably holds the old key, so after loading it would likely come back as false, and a rooted character would become free. The same goes for CurrentLocalItem becoming LocalItemReached, and for the menu and credits variables. I need to check whether saves from before the rename must keep loading. If they must, the load path needs a one-time key migration. Scripts or scene data that refer to variables or events by string also need checking.

It is also unclear how event types are serialized. If anything persists the enum's integer value, renaming is harmless as long as the member order in the enum definitions stays the same. If anything persists names, those references break. Either way, I will keep the declaration order unchanged and only change the identifiers.

The enum definitions themselves change, and so does every consumer. The variable system's long block of underscore-prefixed listener registrations needs updating, as do the credits system's EVENT_ACTION_* and EVENT_TRIGGER_* members, the menu system's SHOW_MENU, SET_BOOL, MENU and BOOL_MENU, and every other system that queues or listens for these types. The compiler will catch C# references, but string-based lookups in data files will not fail at compile time. Those have to be searched for by hand.

A test should confirm that behaviour is unchanged. A hotspot clicked with an item, followed by DestinationReached, should queue exactly HotspotReachedWithItem. A secondary click with the two-click cursor enabled should queue HotspotReachedSecondary, and a plain click should queue HotspotReached. Rooting and then unrooting should write the CharacterRooted variable, and a save/load round trip should restore characterRootedInPlace correctly. A click on a hotspot with a walk-to point should queue MoveTo carrying that point's position.